After sending a guild present, the code that adds the locally credited guild points to my member total and the guild header total no longer compiles. The value from the define-data lookup has to be added to both long totals again, so the project builds and both totals still go up by the same amount.

In the successful send-present callback, GuildMemberListCell adds the GUILD_POINT_SEND_PRESENT value from BaseDataManager.GetDefineData to both Guild.MyGuildMemberData.guild_point and Guild.GuildData.guild_header.guild_point. It does this locally instead of reloading from the server. The two += statements appear to fail now, probably because GetDefineData returns a type that does not convert implicitly to long. That would be something like a float or a double, and it still needs a check against the current signature. Other call sites are being adjusted to changed APIs at the same time, so this looks like the same kind of fix.

I'll put an explicit (long) cast at both sites rather than change the point fields or the define-data accessor, which other code probably depends on. If the value is fractional, the cast truncates toward zero, so both totals still move by exactly the same whole amount. A test should check that after one present, the member points and the guild header points each rise by that same value.